Loading instrument settings goes wrong in a few ways. A self-closing SettingBlock element, one with no end tag, makes the loader read on past it, so the elements after it end up inside that empty block. An unexpected exception while loading a block is only logged, and the caller can still get 0 back as if it worked. When the settings file is missing, the XML reader is left open. Empty blocks should load as empty, any failure should return -1, and the reader should always be closed.

`LoadBlockSettings` reads from the current reader position until the matching SettingBlock end tag. When it meets a nested SettingBlock, it creates `newBlock` and always calls `LoadBlockSettings` on it. The other method around line 309 does the same. For an element written as `<SettingBlock ... />` there is no end tag. The recursive call therefore runs on past it and takes in the siblings that follow. This is the same problem the existing comment warns about for skipped children, just in the other direction. The cleanest fix is to check `oXMLReader.IsEmptyElement` while the reader is still on the element. `GetAttribute` does not move the reader, so the check still applies to this element. If the element is empty, I skip the recursion and still store the empty block. I prefer this over making the recursive method detect emptiness itself. Once it starts reading, the reader moves on, so the information is easier to lose there. On the empty path `nRet` keeps whatever value it had before, which is probably 0.

The general `catch (Exception)` at the end only logs the stack trace and returns the current `nRet`. The doc comment openly admits that callers may see 0 after a failure. I set `nRet = -1` in that handler and update the comment to match. That makes the contract simple: 0 on success, -1 on any failure.

The alias loop over `alphaNames` builds extra blocks after the primary child has loaded. If that child load failed, creating aliases on top of a failed result makes no sense. So I add `nRet == 0` to the loop condition. That check is evaluated on every pass, so if something inside the body changes `nRet`, probably the alias handling, the loop stops as well. I leave the existing keep-or-drop rule for blocks alone.

In the file-loading routine, the `FileNotFoundException` handler rethrows as `BenchVueException` with -7005. Because of that, the `Close` call after the try never runs on that path. Moving `Close` into a `finally` block covers the missing-file path and any other exception as well. The null check stays, because the reader may never have been created. The comment about the reader being left open goes away.

Tests should check that an empty SettingBlock followed by a sibling block yields two separate blocks, with the first one empty. They should check that a nested empty block does not swallow later elements. They should force an exception inside `LoadBlockSettings` and confirm it returns -1. Finally, a missing file should still throw `BenchVueException` with -7005 while leaving no open handle. Callers that treat -1 as fatal need a look, since some loads that used to return 0 will now return -1.